Video downloads are recorded as current even when they fail the size check, so a bad or truncated file can be treated as up to date and never fetched again. A video that is already current on disk is also never loaded from the local copy. A video should count as current only once it passes the size check, and a current one should load from disk.

Right now, after a video's bytes arrive, the download callback calls SaveVideoUrlNet and then immediately calls version.SaveVideo with the file name and version. Only after that does it run the isCheckSize branch. So if checkVideoSizeFun rejects the size, the version store already says this version is current. On the next start the item takes the local branch, and that branch skips anything where IsVideo() is true. The result is that a rejected video is marked current but is neither downloaded again nor loaded from disk.

I'll move SaveVideo so it runs only right before LoadingItemSuccess: inside the branch where checkVideoSizeFun returns true, and in the branch where no size check applies. I'll also drop the IsVideo guard so a current video goes through LoadingItemFromLocal with its "file:///" path. I still need to check that LoadingItemFromLocal handles video items correctly. A test should pin down two things. A video that fails the size check must leave IsVideoVersion false. And once its version is saved, the video should load with "Loading Success" without logging any "Loading net" message.